When a user font download fails or is cancelled, the completion step still runs after the download call returns. A failure already reports through its error notice, and a cancel is handled by the Cancel button. The user should see one outcome per download, with no stray failure message after a cancel and no second completion after a failure.

Right now the worker thread calls printer.DownloadUserFont and then always invokes downloadCompleted through lblStatus.Invoke whenever lblStatus is not null. It does this regardless of ok. A failed download has already run the completion path from its Error notice, and a cancel has run it from btnCancel. So the unconditional invoke runs it a second time. Probably that is how a cancel ends up showing the "download failed, restart printer" box. The narrowest fix is to invoke completion only when ok is true. I could instead have downloadCompleted check state and ignore repeat calls, but keeping each outcome tied to one caller is simpler. The null check on lblStatus stays.

The vector-font form follows the same pattern around label4 and Download_FileManage and gets the same guard. The tests should pin down three things. Cancelling a large download must show no message box, even a few seconds later. The progress bar must stay below its maximum, and btnDownload must become visible again. A refused oversize file must raise exactly one failure box.